The player controller has confusing names that make it easy to misread and easy to break. The invisibility cooldown constant has a mixed-case typo in its name. Position vectors in the float and move code have meaningless names like vt, vt1 and vt2. In the death knockback, the variable called yForce feeds the horizontal push and xForce feeds the vertical one. A health local is capitalised like a type. The skill center's fly code has the same kind of naming problem. Please clean up these names so the code reads correctly. Gameplay must stay exactly the same.

Right now the controller works, but several names say something other than what the code does. The static field INVISiBLE_COOLDOWN has a lowercase i in the middle. Anyone typing the name the obvious way gets a compile error. In Update, the float bobbing copies transform.position into a local called vt, nudges its y by floatSpeed * Time.deltaTime, and writes it back. The dash and tutorial move methods build the destination as vt1 or vt2 and pass it to StartCoroutine("Move", ...). The coroutine's own parameter is already called target. The skill center's Fly and FlyBack do the same read-modify-write on a local called v2.

The misleading one is in the death path. It declares yForce = 220 and xForce = 300, then calls rig2D.AddForce(new Vector2(-yForce, xForce)) or new Vector2(yForce, xForce). So the variable named for y is the horizontal component and the one named for x is the vertical one. The push itself is fine: 220 sideways and 300 upward. A later reader who tunes "yForce" to change the jump height would actually change the sideways knockback.

For the knockback I want to swap the declared names, not the values or their positions in the vector. xForce becomes 220, yForce becomes 300, and the calls become new Vector2(-xForce, yForce) and new Vector2(xForce, yForce). The resulting vectors are still (-220, 300) and (220, 300), so behaviour is unchanged. The other obvious approach is to keep the declarations and just swap the arguments in AddForce. That would flip the knockback to 300 sideways and 220 up, which is a gameplay change I don't want. I also need to check the unchanged code between the declarations and the two AddForce calls. If xForce or yForce are used anywhere else there, those uses must be swapped too, or they would quietly change meaning.

The other renames are mechanical. vt becomes position, vt1 and vt2 become target, PercentHealth becomes percentHealth, and v2 in the skill center becomes position. All of these are method locals, so nothing outside their methods can depend on them. Reusing the name target in both MoveRight and MoveLeft paths is fine because each lives in its own method scope. It also lines up with the Move coroutine's parameter name. That coroutine is started by a string name, and its name doesn't change, so those calls keep working.

The constant rename has a wider reach. INVISIBLE_COOLDOWN is public static, so other scripts may reference the old spelling. I need to search the project and update every use, or the build breaks. Because it is static, Unity does not serialize it, so no scene or prefab data is tied to the old name. The comments about blink timing and the health division stay as they are. The integer-to-float casts in UpdateHealthBar still prevent integer division.

To check this, I'd pin down the things that must not move. On death, the force applied to rig2D should still be (-220, 300) when facing one way and (220, 300) the other. invisibleTime should still be set to 1.5 when the invisibility routine starts. The health bar's x scale should still be currentHealth / maxHealth as a float, for example 0.4 for 2 of 5. Beyond that, a clean compile across the whole project is the main guard that no reference to the old constant name remains.